When an AdministrativeAdmonishment is created with the full-parameter constructor, its violation-objects collection stays null. An instance made with the parameterless constructor probably gets an empty collection. Code that adds to or iterates that collection after using the full constructor can therefore fail, and the two ways of building the entity act differently. The full constructor should leave the object in the same initialized state as the default one, with an empty collection ready for use.

The full constructor of AdministrativeAdmonishment takes a long list of values. It sets the inherited operation fields through base members: OperationDate, OperationType, Person, Inspector and others. Then it sets its own fields, ending with AdmonishmentViolationStatus. Nothing in that body creates the violation-objects collection. The comment near the end says so outright: the property stays null after this constructor. The parameterless constructor is probably where that collection is created, as is usual for entity classes with navigation collections. Only objects built through it start with an empty collection.

The simplest fix is to chain the full constructor to the parameterless one with `: this()`. The collection setup then lives in one place and can't drift between the two constructors. I could copy the collection creation into the full constructor's body instead, but that repeats logic the default constructor already owns. Chaining also picks up any other defaults it sets, which is what I want. The chained constructor runs before the assignments, so every passed value still wins over a default. I still need to check that the parameterless constructor doesn't do anything that would be wrong here, such as setting fields that this constructor expects to leave alone. I also need to update the comment near the AdmonishmentViolationStatus assignment so it no longer says the collection stays null, and says instead that the empty collection comes from the chained parameterless constructor.

A test should build an instance with the full constructor and check that the violation-objects collection is non-null and empty. It should also check that the passed values are kept, for example OperationDate, Person and AdmonishmentViolationStatus.